Several match behaviours are off. Mesh-collider islands should stretch the map bounds 30 units downward but do not. A match with no winner can count as a win for the local side when one of its riders is missing. Target selection should prefer rivals in front of the main rider, but it judges "in front" wrongly. And a match ends as soon as the app starts or resumes, not only when it is paused.

Two of the four faults come from misreading an engine call. For mesh-collider islands, bounds.Expand(Vector3.down * 30.0f) adds the vector to the size, so the y size probably shrinks by 30 around the centre instead of growing downward. I want the box to reach 30 units below its own bottom, so I encapsulate the point bounds.min plus 30 down. That keeps the top and the x and z extents as they are, and mapBounds.Encapsulate still merges the result.

In the winner check, if winnerPlayer is null and mainPlayer or subPlayer is also null (for example, no sub rider), the equality is true and a non-draw counts as a local win. I add an explicit null test on winnerPlayer before the comparisons. In the nearest-target loop, mainInverseRotation is applied to the rival's world position, so the sign of z depends on where the rival sits relative to the world origin, not relative to the main rider. I rotate the offset (player position minus main position) instead and update the comment to match. The squared-distance halving rule stays as it is.

OnApplicationPause is also called with false at startup and on resume, and at the moment every call stops the BGM, exits and ends the game. I return early unless pause is true, and adjust the doc comment. Tests should cover these points: a rival behind a main rider that is far from the origin is not halved; a null winner with a null sub rider is not treated as a win; a resume call leaves the match running; and island bounds extend 30 units down while the top stays put.